In the PTtestDemo form code, the region holding the ZPL test-print and font handlers is labelled "TSPL", which misleads anyone navigating the file. Two input-validation handlers also end in empty else blocks. Relabel the region to match its contents and remove the dead branches, with no change in behaviour.

The region that begins with button_zplPrintTest_Click is marked "TSPL", yet the handlers inside it are for ZPL printing. In the IDE's outline view that label steers people to the wrong place. I'll rename it to describe what it actually holds: ZPL test print and fonts. Only the region directive changes. The handler names and their logic stay as they are.

The two handlers that check the width and high text boxes each end their outer if with an else { } that contains nothing. The one for textBox_high moves its caret to the end of the text when the value is adjusted. Deleting the empty branches leaves every path running exactly as it does now. I need to get the braces right so the if still closes properly before textBox_width_KeyPress and textBox_high_KeyPress begin. No other file depends on region names or empty blocks, so nothing else has to change. The only check needed is that the project still builds and the width and height fields behave as before.